The GFZ Potsdam (GEOFON) event list importer parses the HTML page with its own row splitting, cell regexes and coordinate handling. It is a second, separate parser for this table, and the page's markup is changing: cells now carry align and class attributes, links use single quotes, and the status letter sits inside a coloured font tag. The importer should read the list the same way the other HTML providers are read. It must still produce the same events: id, origin time, magnitude, signed latitude and longitude, depth, status and region, for both the old and the new markup.

Today GFZPDataImport reads the whole store file as text. If the job names a first seek string, it cuts the text after that marker. It then splits on the terminator string, falling back to "<tr". Each piece is searched for "id=" to get the event id, and every td is pulled out by regex, with tags stripped, HTML decoded and non-breaking spaces replaced. Rows with no id or fewer than seven cells are skipped. The cells are then read by position, and GFZCoordinate turns "12.34 S" or a "W" suffix into a negative value.

That works, but it is a one-off parser with fixed cell positions. Any change in column order or markup must be fixed here, separately from the shared table parsing. CHTMLTableFinder already knows how to walk a table from a first element, split rows on a row marker and stop at a terminator phrase. With ProviderCode "GFZP" it yields named fields: id, datetime, mag, lat, lon, depth, status and place. I would rather use that than keep adjusting the regexes. I could harden the regexes for the new attribute-laden cells and font-wrapped status, but that keeps the duplication and the positional indexing.

So I configure the finder with the store file, the job's first seek string as FirstElementOfTable, the job's terminator string as the row marker in slot 1, TableHasHeaderRows set to True, and "</table>" as the terminator phrase so the last row is closed. Each returned row is a pipe-separated list of name=value pairs. I build a dictionary from it, splitting each pair at its first "=". That matters because a value could itself contain "=". Rows without id or datetime are skipped, which replaces the old cell-count check. The status defaults to "U" when it is absent or empty, as before. Everything downstream stays as it was: the FEGL place styling, the Quakes.Add call, the first-date bookkeeping, depth, the magnitude type "M" and the energy conversion.

GFZCoordinate goes away. That only holds if the finder's GFZP lat and lon come back already signed, and I expect they do. Otherwise southern and western events would silently flip hemisphere, so I need to confirm it in the finder. Likewise, the old "M " prefix stripping on magnitude is dropped, on the assumption that the finder hands back a bare number. I also still need to look at how the finder behaves when the seek string or the terminator string is empty or Nothing. The old code guarded both: it skipped the seek and fell back to "<tr". Now they are passed straight through. A row missing lat, lon, mag, depth or place would throw on the dictionary lookup. The surrounding Try should catch that, though it then ends the import rather than skipping one row, so it is worth a thought.

The test fixture should move to the current markup: td cells with align and class attributes, single-quoted event links, a plain space in the origin time, and the status inside a font tag. The job keeps "<tr >" as its terminator and the eqlist div as its seek string.

The test should pin down that both events are imported with ids gfz2024abcd and gfz2024abce and with the right origin times. It should check that the Vanuatu event comes out at latitude -12.34 and longitude 166.25, and the Atlantic event at 36.5 and -70.75. That proves the hemisphere signs survive. It should also check magnitudes 5.2 and 4.6, depths 35 and 10, status letters A and M read from inside the font tags, and that the header row does not become an event.